When it604_credit is positive, the other-credits audit writes two code 164 rows of the same amount, one with line reference 3 and one with line reference 12. The line 12 entry should carry the IT-604 tax credit amount instead. Today the audit double-counts it604_credit and never reports the tax credit under line 12. The comments describing these entries should be corrected to match.

At present the block that writes oth_cdt_code=164 with oth_cdt_line_ref=12 checks dbIt604Credit > 0 and appends dbIt604Credit as the amount. An earlier block already writes that same value under code 164 with line reference 3. So any positive it604_credit produces two equal rows, and the surrounding comments record this as if it were intended. The line 12 entry is clearly meant for a separate figure, and the code already has a dbit604taxcredit value that fits. I am switching both the guard and the appended amount in the line 12 block to dbit604taxcredit. Changing only the amount would leave the condition tied to it604_credit, which would write zero rows or skip real tax credits.

I am not removing the line 12 block, because line 12 still needs its own entry. The comment near the line 3 block, the one on the line 12 block, and the summary after it are rewritten to say that 3 comes from it604_credit, 12 from it604_tax_credit, and 19 from it604_prop_credit. I still need to confirm that dbit604taxcredit is loaded from the right column before this point.

A test should cover it604_credit positive with tax credit zero: only one code 164 row, with line reference 3. It should cover tax credit positive with it604_credit zero: one row with line reference 12 holding that amount. It should also cover both positive with different values, which gives two rows carrying their respective amounts.